The message manager's lookup call is being renamed from GetMessage to Localize across the HR module. This file still builds its date-parameter array using the old name. It should use the new name so the code compiles and keeps showing the same localized day, month and year labels as other screens.

This code builds bd_arr, which alternates localized words for day, month and year with a separator from StringTable.Get(4915) and the numeric parts of DateTime.Today. Each word goes through GARRERIAMain.MsgManager.GetMessage with a StringTable key: 19532, 19547 and 19566. The message manager API is moving to Localize. Other screens already make the same switch for these same keys, for example the TimeKeeping and EVALUATION date builders. So these three calls have to follow, or the file probably stops compiling once the old name is gone.

I'm only renaming the call. The array order, the separators and the separate reads of Day, Month and Year from DateTime.Today stay exactly as they are. The midnight-crossing issue noted in a comment elsewhere also stays. The rest of the project still needs a check for remaining GetMessage calls, and ResourceManager.GetString has a similar rename. A test should pin that the built string stays identical: the same localized labels, separators and numbers, in the same order.